When a backup is restored from the Paramètres page, closing the main window saves the old data still held in memory over the restored base, so the restore is silently lost. A restore should stick, and the application should then restart on the restored data, login included.

Right now MainForm.Enregistrer always writes Data to DataStore and refreshes notifications. It probably also gets called on close. After a restore replaces the base on disk, the DonneesApp held by the form is stale, and any later save overwrites the restored file. Reloading the restored data into the open form would mean rebinding every page and could conflict with the current session. The simpler route reuses the logout path. I set a Restauration flag along with Deconnexion and close the form. Program.Main already loops and shows login again after a logout. It only needs to reload donnees from DataStore.Charger when Restauration is set.

Enregistrer must return early once Restauration is true. That covers the save on close and any stray save that fires after the flag is set. The restore code on the settings page has to call RedemarrerApresRestauration after copying the backup. A test should follow these steps: back up with the name "Avant", change it to "Après" and save, restore the manual backup, close the form. The data on disk should then still say "Avant".